The units setting picker offers the wrong choices. It lists the language options (the automatic entry plus the five languages), the same list as the language picker, so a user who opens the units setting cannot choose between kilometers and miles. The picker should offer three entries matching the distance unit setting: automatic, kilometer and mile. The automatic entry should also say which unit it would use in the user's region, for example "automatic (mile)". Without this, the units setting cannot do its job and users cannot pick a distance unit.

Today the method that builds the imperial/metric options calls CreateLanguageDictionary and walks fullVersionLanguages from 0 up to and including Count, skipping the missing last key because TryGetValue leaves it null. When it hits the automatic entry it adds the startup culture's language name in parentheses. The language picker method below it builds the same list, and its comment even says so. Most likely the units method began as a copy of the language one and was never changed, so the picker shows languages where units belong.

I'll replace the loop with a fixed list of three items whose order matches DistanceUnitSetting: 0 automatic, 1 kilometer, 2 mile. Those positions are what the picker's selected index maps to, so the order matters. For the automatic suffix, the startup culture lookup through GetLanguageIndexByCultureCode is about language and says nothing about units. RegionInfo.CurrentRegion.IsMetric gives the right answer directly: TXT_KILOMETER if the region is metric, TXT_MILE if not. I'll keep the strings in StringResource so they get translated the same way as the rest. Since the units method no longer needs the language dictionary, it shouldn't call CreateLanguageDictionary. The language method's comment that points at the units method becomes wrong, so I'll reword it to just describe its own list.

Edge cases: the region may not match the startup culture, and that is fine, because unit choice depends on region. Whatever reads the selected index should still use the same 0/1/2 mapping, which I need to check in the settings page. A test should pin down that the list has exactly three entries in DistanceUnitSetting order, and that the automatic entry ends with the region-appropriate unit in parentheses.